Picking a user-defined assessment file for a Design Assessment setup from the GUI has to work end to end. The setup should record that it targets a user-defined solver and name the chosen file. A copy of the file should be placed in the system's own folder, under MECH, so the project does not depend on where the user kept the original. The "User Defined" menu entry must also not be offered on a structural setup. Choosing it there should fail with an "is not available for this selection" message rather than quietly changing the wrong kind of setup.

The test class already drives the simulation host through journal commands built on SimulationHost.System, and a nearby test unregisters a DataReferenceTableModel property translator. I want a new test, with supporting product changes, that exercises the "User Defined" GUI command on two kinds of container. The first is the structural setup ($setup from the base journal). The second is a Setup container taken from a system created with the "Design Assessment" template. The journal should produce exactly one failure, from the structural selection. The output should contain "is not available for this selection", so the command's availability check has to reject non-design-assessment setups with that wording.

For the design assessment setup, I check the setup's DesignAssessmentSetupSettingsType data. SolverTarget should be "UserDefined" and UserAttributeFile should hold only the file name, "assessment.xml", not the full path. The stored name is relative because the real file lives in the project. I look for the single FileReference whose Containers include the setup. Its Location should end with the system directory name plus "MECH" plus the file name, with the system directory name taken from GetUniqueSystemDirectoryNameForContainerQuery. The file must also exist on disk. Copying into the system folder is better than referencing the user's path, because the project stays self-contained when moved or archived.

One awkward side effect is that picking the file probably records it in a recently-used list under "Design Assessment Files". The test therefore removes it in a finally block via RecentlyUsedFilesManager.DeleteFile, so other tests and later runs are not polluted. That needs the FileManagement namespaces imported. The example file comes from examples/simulation/assessment.xml, resolved from the test assembly's location.

Other pieces still need a look. These include the GUI command registration, the availability predicate, the copy-into-system-folder logic, and whether SimulationHost.Cell with "SimulationSetupCellTemplate" returns the design assessment setup here rather than the structural one. I expect it resolves to the one carrying the settings, but I should confirm that before relying on Single().